In DialogWeaponDetails, both ShowDialog overloads name their prefab parameter `_PrefabData`. The leading underscore and capital letter are what the class uses for inspector-exposed fields such as `_Root`, so a reader cannot tell the parameter from a member. The surrounding dialogs are being brought into line with the type-prefixed naming that parameters like `coShopSlot`, `bCanBuy` and `nPrice` already follow. Behaviour must stay exactly the same: the same prefab is instantiated at the same position and parented to the same root.

Both ShowDialog overloads take a GameObject called `_PrefabData`. Each destroys any existing `m_GOWeaponDetails`, then instantiates the prefab at `_Root.position` plus the prefab's own transform position. It parents the result to `_Root` and asks the DialogManager singleton to show the dialog by `name`. The underscore-capital style elsewhere marks serialized fields like `_Root`. That makes `_PrefabData` read like a field next to `_Root` in the same expression. The second overload already uses the prefix convention for its other arguments: `co`, `b`, `n`. Only the prefab argument is the odd one out.

The fix is to rename the parameter to `goPrefabData`, following the `go` prefix that `m_GOWeaponDetails` hints at for GameObjects. I apply it to every use inside both method bodies: the null check, the Instantiate argument and the transform.position read. I considered leaving the name alone and adding a comment, but that doesn't remove the confusion at the call site inside the body. Renaming a field instead would ripple into serialized inspector data, which a parameter rename cannot. Callers pass this argument positionally, probably everywhere, so their code should not need edits. Still, any named-argument call would break and needs a quick search. The same cleanup is happening in DialogEquipShip, where `_Fade` and a misprefixed bool get similar treatment.

There is no logic change, so the main risk is a missed reference leaving a stale identifier, which the compiler would catch. A test, if any, should pin down behaviour. With a prefab, the instance is created at root plus offset and parented under `_Root`. With null, no instance is created and the old one is still destroyed.